The test helpers that clear the field are unreliable. Miss and Place set the mosquitoes and props they put aside to inactive, but an inactive object can still be hit when one of its pending invokes runs its hit check. A tap meant to land on nothing, or a placed prefab meant to be tapped alone, can then count a hit on something that was supposed to be out of play. Tests such as a game-over round restarted before its record badge appears need these helpers to leave the field truly clear, so results stay deterministic.

Today Miss collects every active mosquito and every active child of the "Props" container, calls SetActive(false) on each, runs a tap at 700 20, and then turns the survivors back on. Place turns off every mosquito that has a MoveController before it instantiates the prefab and strips that prefab's movers. Deactivating is not enough, because an inactive object's hit check still runs when one of its invokes fires. If an object sits near the tap point, or near the placed copy that a test then taps, it can still register. The fix is to also move these objects out of reach. I will add a shared helper that deactivates an object and shifts it by a fixed far offset, here 1000 units up in y. Miss will undo both steps afterwards, subtracting the offset before reactivating, and keep the null filter for objects destroyed during the tap. Cancelling the invokes would be more invasive and would change the game's own timing, so moving the objects is the smaller change.

Place never restores what it puts aside, which matches how it works now, so those mosquitoes simply stay far away and inactive. The edge case is an object that moves while it is aside, since restoring by a relative offset assumes its position was not reset. A test should cover a game-over round started after a trio kill and a restart. That round must show a score of "0" and no NewBestScore, with no stray hits leaking in.